Several names in the RescueChopper code say nothing about what they hold. Examples are a point light field called `pl1`, and collision-test locals called `f`, `pos`, `unit`, `test1` and `test2`. Readers have to trace usage to understand the lighting and blade-spark code. Descriptive names are wanted, with behaviour unchanged.

In this class the single point light given to the SAS container is stored in a field called `pl1`. In `LoadContent` it is created, its position is set to (100, 20, 20, 20), and it is added to `SASContainer.PointLights`. The "1" suggests more lights are planned, but there is only one, so I'll call it `pointLight`. Renaming it keeps the position and the add call exactly as they are. It is a private field, so only this file's uses need updating, though I should still search the class for any other reference to it.

This is part of a wider naming cleanup. The blade collision code gets the same treatment: its `SegmentIntersect` outputs and rotated spark endpoints take names like `hitPosition` and `sparkLineStart`. Since nothing changes in behaviour, no new test is needed. Building successfully and seeing the scene lit the same way is enough confirmation.